When the persistent info file has a blank UPnPDevicePrefix entry, the device gets no usable UPnP prefix and does not fall back to "mono-upnp-solnerel". A present-but-empty key should behave like a missing one, so the device still advertises the default rx/tx device names.

In the DevicePersistentInfo setup, a key that is present but blank is stored as null. Its lookup then returns null rather than the default passed to GetValueFromCombinedPersistentInfo. So a line "UPnPDevicePrefix=" leaves UPnPDevicePrefix null. The following check against "mono-upnp-solnerel" then fails, and the default "-rx-device"/"-tx-device" names are not produced. Other reads handle this with "?? string.Empty". For the prefix, an empty string would be wrong, because the default is what's wanted. I'll coalesce to "mono-upnp-solnerel" at that assignment. I won't change GetValueFromCombinedPersistentInfo, since other callers may rely on blank becoming null.

The test should write an info4.gg with a serial number and a blank UPnPDevicePrefix, then assert that UPnPRxDevice equals "mono-upnp-solnerel-rx-device". It should restore or delete the file afterwards. Because Instance is a singleton, I'll probably need to check whether it has already been built before this test runs.